The solved-puzzle check wraps each stored flag word in a conversion to a 32-bit integer before testing a bit. This makes a simple bit test harder to read and adds a call on every query. The check should read as a plain bitwise test and give the same answers.

The lookup picks one of three flag words by range. Flags below 31 use bit puzzleFlag of puzzleFlags1. Flags below 62 use bit puzzleFlag − 31 of puzzleFlags2. Anything else uses bit puzzleFlag − 62 of puzzleFlags3. A flag counts as solved when the masked value is greater than zero. Each word goes through System.Convert.ToInt32 first. The declarations of puzzleFlags1–3 still need a look, but they are probably integer fields already. In that case the conversion only adds a method call and suggests a type mismatch that does not exist. I will drop the three conversions and mask the words directly. I will leave the range splits, shift offsets and the greater-than-zero comparison exactly as they are.

Before I do this, I need to confirm the field types. If a word were a wider or unsigned type, the & would widen rather than narrow. Only bits 0 to 30 are ever tested in puzzleFlags1 and puzzleFlags2, so the result should still match for those words. A test should check flags 0, 30, 31, 61, 62 and one past 62. It should confirm each reports solved only when its own bit is set and that neighbouring flags are unaffected.